When the lobby finds the server under maintenance, it sends the player back to the title scene with no explanation. The loading scene is lost along the way, so trying again does not work properly. The player should see a message saying the server is under maintenance. Pressing OK should try the lobby again, behind the loading screen as at the start.

Today the lobby sets MyInfo.Instance.CheckingServer and loads TitleScene, and nothing reacts to that flag. The old test shows the workaround: it clears the flag itself, destroys the AsyncSceneLoader and re-enters the lobby by hand. I want GameManager to own the follow-up, since it persists across scenes and already has LoadGameContext. I'll subscribe to SceneManager.sceneLoaded once the design data is loaded. When TitleScene loads with CheckingServer set, I clear the flag so the box shows only once, then open a MessageBox. It uses the localized "UI.LobbyErrors.Connection" title and the CheckingServer message, plus an OK button that calls LoadGameContext(GameContextType.Lobby).

The retry also depends on AsyncSceneLoader. Loading the title as a single scene unloads the loading scene, so the loader waits on an invalid scene. It has to re-run Init when the scene was valid once but is now gone, rather than when it was never loaded. The test should check the message text, that OK brings back NumericPlayerInfo, and that the LoadingPanel fades to alpha 0.